The ORM collection wrappers and the type-mapping code compare against bare numbers: a collection type of 1 or 2, database kinds such as 2048, type groups 1 to 4. Readers cannot tell what these numbers mean without looking elsewhere. The checks should be written with named values, and the behaviour should stay exactly the same.

This file wraps a map held by the owner's adapter. When a target is added and _collType is 1, it calls targetAdapter.SetOwner(_owner, _targetKey). On removal it clears the owner under _targetKey. The value 1 is the one-to-many association. The sibling list, set and collection wrappers use the same 1 and elsewhere use 2 for many-to-many. Only the comments in this file say what 1 means. If anyone renumbers the kinds, every wrapper has to change by hand.

I'll compare against ORMBaseConstants.KEY_MUL_ONE_TO_MANY. That constant has to hold 1, or behaviour changes, so I'll check its value. I won't add a local alias in this class, because one shared name across all the wrappers is the point. The same change goes into the other wrappers, their doc comments, and the dialect and type-group numbers in the mapper. A test should confirm that one-to-many add sets the target's owner and remove clears it, and that other kinds leave the target untouched.